When the replacement fee type changes on the permanent-block card screen, the newly shown fee view keeps a stale fee: the one it was created with or one from an earlier change. It should always show the current replacement fee after switching type.

Right now, a change to ReplacementFeeType only calls ShowFragment, which toggles which fragment is visible. SetFee pushes a fee only into the fragment for the current type. So a fee that arrives while one type is active never reaches the other fragment. Switching type then reveals a fragment still holding whatever it had before. I could push the fee into both fragments on every fee change, but SetFee is built around the current type. Re-running it when the type changes keeps one path for both events. I am assuming SetFee also handles visibility, as the updated comment states, and I still need to confirm that before dropping the ShowFragment call.

I use ViewModel?.ReplacementFee because the type notification may arrive when ViewModel is null. That also means SetFee needs to cope with a null fee. The doc comment on SetFee should say it runs again on a type change. A test should set a fee under one type, switch type, and check that the newly visible fragment shows that fee.